The curve forms (the simple curve in Form3, the serpentine in Form7, the spiral curve in Form8) and the alignment drawing from the main menu all have a "draw" path that puts lines, arcs and polylines into a CAD drawing. Nothing checks that geometry today. The existing curve tests only look at the text output. A wrong tangent point, an arc that does not meet its neighbours, or a spiral starting in the wrong place would go unnoticed. I want automated checks that the drawn entities have the right kinds, positions, radii and angles, and that the pieces join up.

The curve tests so far drive the forms and assert on text boxes such as Txtclip. None of them turns on chdraw or looks at what lands in draw2 or draw1. Those forms keep global state, so the existing pattern is to run each body in a child process through Child.Run after NewProject. I'll follow that pattern for the drawing tests. To read the output I need the entity list behind a drawing handle, which I can get from FendeBex.CadDrawing.Find with hDwg. I'll add a few small helpers: one fetches the entities, one gives a sorted list of kinds, one checks a point within 0.01, and one computes an arc's start or end point from its centre, radius and angle.

For Form3 I use R = 100 and a 60° deflection, because the expected values are easy to work out by hand. T is 100·tan30° = 57.735, so the tangent points sit at (±50, −28.868) measured from the PI at the origin. The centre is R/cos30° below, at (0, −115.47), and the arc runs from π/3 to 2π/3. I expect four lines and one arc. I'll assert the positions of the first two entities, and pick the arc out as es(4).

The serpentine is where a broken join is most likely, so for Form7 I check structure rather than just one or two points. I expect three arcs with radii 30, 50 and 30, sorted by centre x. The middle arc should be centred on the origin, with its mid-angle at π/2. The sweeps should be 54.63°, 229.26° and 54.63°. The tangents should end at (±38.406, −66.521), which is T = 76.811 at 60° below the axis. I could pin every entity coordinate instead, but that ties the test to the current entity order and rounding. A connectivity check says what actually matters: each arc end must coincide with one end of some line. That catches a sign or angle-wrap mistake in any of the three arcs, wherever the code happens to emit them.

For Form8 the key property is that each spiral polyline starts where its tangent line ends. I'll also check that the first polyline has 6 vertices. The first two entities are taken as the tangents. That relies on emission order, which I think is acceptable for now. If the order turns out to differ, the assertion will point straight at it.

The alignment drawing reads the project's _horizontal1.mpg file. I write four vertex records of 17 quoted fields each: a start point, a simple curve C1 (R 100, 60°), a serpentine C4 (R 50, 120°, R2 30, m 20), and an end point. Then I call menu_ena and click JToolStripMenuItem8. The drawing should hold 5 + 7 + 1 entities, which I read as the two curves' pieces plus one more entity, probably the alignment line itself. That reading still needs confirming against the drawing code. The tangent lines in colour 5 should end at (242.265, 0), (328.868, 50), (461.594, 279.89) and (423.189, 346.41). These are the vertices offset by T along the alignment. There should also be an R 50 arc centred on (500, 346.41). The input coordinates are rounded to two decimals, so I loosen the tolerance to 0.05 here.

If any of these checks fail when I first run them, the fix belongs in the drawing code of the forms, not in the expected values. Every expected number comes from closed-form geometry. None of it is copied from what the program currently outputs.